Resetting the world between tests does not actually rerun static constructors. Static fields get cleared, but their initializers never run again after the first time, so later tests see nulls or defaults where fresh initial values belong. Each test should start from a truly fresh static state.

World's reset loop walks each type. It sets every static field that is neither literal nor init-only to its default, then calls type.TypeInitializer.Invoke(null, null) to restore the initial values. Invoking a type initializer through reflection does nothing once the runtime has already initialised the type. So after the first test, those fields stay zeroed or null, and code relying on a static list, singleton or default setting breaks. The failure depends on test order.

A direct IL call to the .cctor does run it again. So I will build a small DynamicMethod that emits a call to type.TypeInitializer followed by a return, and invoke it as an Action. I attach it to type.Module with skipVisibility true, because .cctors are private. Types with no type initializer are skipped with continue. Init-only static fields are still not cleared, so a constructor rerun writes over them. Tests should check that a static set in a .cctor gets its value back on a second World.Fresh().